The value services facade cannot yet tell what children a value shows when expanded (its members, elements, or a proxy's view). That should come from pluggable renderers ranked by priority, with an exclusive one able to end the list. The test value services must support this too, or tests won't compile or exercise it.

The facade interface is gaining a GetChildren method that takes a role, the instance type, the presentation options and a cancellation token. TestValueServices implements that facade for TestValue, so it stops compiling until it provides the method. Today it only has stubs such as GetValueStubForException, which simply rethrows. I don't want to hand-write child enumeration here. It would drift from the real behaviour, so the test double should go through the same path production code uses: ChildrenRenderersUtil.RenderChildren over an injected set of IChildrenRenderer<TestValue>. That path orders the renderers by descending priority, skips those that aren't applicable, and stops after the first exclusive one.

I'll expose ChildrenRenderers as an [Injected] settable property, matching how the other injected members look, so tests can supply renderers directly. Tests should pin down the priority order, the cutoff at an exclusive renderer, the skipping of inapplicable ones, and cancellation through the token. If the test container doesn't register renderers, the property will probably be null, which still needs a look.